Rain keeps falling on a player who stands under a roof they built. Cover only counts when it sits between 15.5 and 31 units overhead, so an ordinary roof close above the player is missed. Any cover within range overhead should stop the rain.

The roof check in RainController casts a ray upward every second. The ray starts at the player's position plus ChechRoofDist upward and runs ChechRoofDist further. The comment says this puts the window between 15.5 and 31 units overhead. A built roof sits only a few units above the player, below where the ray starts, so it is never hit and the rain stays on. I'll start the ray at Player.position and keep ChechRoofDist as its length, so anything from the player up to that distance counts. One thing needs a look: whether the ray could now hit the player's own collider. Layer masks or an offset would be alternatives, but the plain origin matches the intent.

The existing test hid the bug. It floated a synthetic cliff collider 20 up, which sits inside the old window. I'll replace it with real building pieces placed at the player's spot: a foundation, a wall on its west edge, and a roof aimed at the wall's end. That way the test checks a realistic low roof. It then confirms rain.intensity reaches 0 after waiting, and the existing step of walking 40 units away still covers rain resuming once the player is out from under it.